Error dialogs after failed API calls are raised in several incompatible ways across the view models: a static ErrorDialogs helper, a ShowError extension called on the view model, and an object with the unclear name cks. Because the static helper cannot be replaced, view model tests cannot tell whether an error dialog appeared or with which arguments. In the scheduled-payment cancel flows, and in the other view models, error display should go through one injected dependency, so it is consistent and can be mocked in tests.

In this view model, three cancel paths show errors through the static ErrorDialogs.ShowError: cancelling a single payment, cancelling a recurring payment, and cancelling a scheduled transfer. Each passes the view model, CaptureId, the failed response and the matching ErrorType. Each then calls LogCommand with FunctionalLoggingEventType.failed after the awaited dialog. Elsewhere, the same job is done through cks.ShowError or this.ShowError. The static call is the real problem: a unit test has no seam to stub or check it.

I'll route every call through the injected _logService, using a ShowError that takes the view model as its first argument. I'm not adding a wrapper per view model or keeping the extension method, because one instance dependency is the only form a test can replace. The extension-method call sites also need `this` passed explicitly as the first argument. I still need to confirm that _logService is injected in every affected view model. I also need to confirm that its ShowError accepts the optional group and key, the extra null, the trailing bool and the named arguments that the call sites use, and that the other view models that use these helpers are covered.

I'll leave the order of each call site as it is. Here, the dialog is awaited before LogCommand, so the log entry is written only after the user dismisses it. In the recurring and transfer paths, the message is still built by ErrorMessageHandler.GenerateErrorMessage so the log text matches the dialog. The event names passed to LogCommand are also untouched. A test should mock the service, force each cancel call to fail, and verify that ShowError is called once with this view model, CaptureId, the response and the exact ErrorType. It should also check that LogCommand runs only after the dialog task completes.